The fault pages built on the shared fault view model (description, diagnostics, component test, remove-and-install) never show their repair content. Opening a page or picking a component leaves the text empty, and nothing tells the user whether the repair service was reachable. Each page should show the repair service's content for the current fault or the selected component, using the first component when none is chosen. Where the service returns nothing, the page should show its own fallback text. The view should also show loading and connection state correctly.

Today the base fault view model declares the abstract GetDescription(Component) and GetCustomDescription, but nothing calls them. The SelectedComponent setter only stores the value, and no constructor resolves RepairConnectService, ModuleService or FaultService or builds the view-activated and view-deactivated commands. The subclasses now supply their per-page lookups: DescriptionViewModel and the diagnostics page use the fault and ignore the component, while the component test and remove-and-install pages use component.Name. So the missing piece is one shared routine that runs them.

I'll add a protected constructor that resolves the services through ServiceLocator and sets the not-connected message. Activation will run LoadDescription, and deactivation will clear IsDataLoading. LoadDescription takes the selected fault from FaultService and defaults selectedComponent to the first entry of ComponentCollection if it is null. It calls GetDescription inside a try/catch, so a failing service call is logged through ILogService and does not break the page. Then it records RepairConnectService.Connected, uses the page's custom text when the description is null or empty, and raises change notifications for the bound properties. I'm putting this in the base class rather than repeating it in each subclass because the subclasses' lookups already differ only in those two overrides. The setter reloads only for a non-null value, so clearing the selection doesn't trigger a pointless lookup. The component pages' overrides already return null for a null component, which covers the case of an empty collection.

Tests should check that: a thrown exception leads to the fallback text with IsRepairConnectDescriptionAvailable false; the first component is chosen when none is set; the connected flag mirrors the service. I still need to confirm that IsDataLoading and Description have setters that notify the view.